Case ids and client ids (NIN/applidn) are matched case-sensitively. A client typed in lower case is not found when a case is entered, and a case stored with a lower-case id cannot be reliably opened, updated or deleted. Lookups should ignore letter case, so users can type ids either way and still reach the stored record.

Today the data layer compares ids with plain equality, such as caseid = @p0 and applidn = @p0. A lower-case NIN typed into txtApplNIN with the bring_client event therefore misses the client. A case whose id is stored in lower case misses too once the page sends its id back upper-cased, so the save can find no row. I plan to compare upper(column) = upper(@p0) in GetCaseByID, UpdateCase, DeleteCase, GetRemindersByCase and the client lookups. The client's old-versus-new id check needs a case-insensitive comparison as well. I prefer this to normalising the stored data because rows that already exist in lower case have to keep working. The import should upper-case its CASEID and match on upper(caseid).

In these tests I type the NIN in lower case and still expect the client's surname and postcode to be filled in. For the comment-history test I create a case with a lower-case caseid, using Unique("lc").ToLower, and check that saving through the page still updates that row and keeps the comment history.